The method that highlights the current pseudocode line in the algorithm demo forms is spelled "HightLightShowSingleLineCode", with a stray "t". The typo appears in the 0-1 knapsack form and in several other forms that each have their own copy, including matrix chain, Hanoi and binary search. It makes the code harder to search and looks careless to anyone reading it. I want the name spelled correctly everywhere it is used. The highlighting, the pausing and the line numbers each form passes must stay exactly as they are.

In this form the knapsack simulation runs on a worker thread. Knapsack fills the m table and Traceback builds the result vector. At each step of the pseudocode they call HightLightShowSingleLineCode with the index of a row in the code listing: 1, 4, 5 to 9, 12 to 16 and 18 to 20 while filling the table, and 24, 26, 28 to 30, 32, 33, 36 and 23 during traceback. Zero is passed when a phase ends. The helper sends the selection change and repaint to the UI thread, and each highlight also serves as a pause point. Nothing about that is wrong. The only problem is the misspelled identifier.

The method is private and defined inside this form's class, so every reference to it is in the same class. The matrix chain, Hanoi, binary search and other forms each define their own private copy under the same misspelled name, with their own Invoke-based body. A rename in this file therefore can't break those forms, and fixing only this file would leave the typo in the others. I'll rename each copy together with its call sites. In the binary search form I'll also correct the local errorMSg to errorMsg, which is the same kind of spelling fix.

One option is to keep the old name as a forwarding wrapper, or to pull a single shared highlight helper into a base class. A wrapper makes no sense for a private method, because nothing outside the class can depend on it. A shared base would be a real refactor. The bodies differ between forms: some use new Action, some cast to Action, and the pause call differs. Merging them would change behaviour and go beyond a spelling fix. A plain rename keeps the change mechanical and easy to review.

The risk is in what a compiler rename can miss. The class is probably partial, with a designer file, so I need to check that the designer code doesn't refer to the old name. That's unlikely, because the designer wires up events, not this helper. I'll also search the whole solution for the old spelling in strings, resource files or reflection lookups, which a rename wouldn't update. Comments that name the helper, such as the binary search comment about keeping indices in step with the pseudocode, should be read for the old spelling too. The call in the solve routine, right after Traceback and before the result row goes to the UI thread, has to be renamed along with the rest, or the file won't compile.

Every call must keep its index argument exactly as it is. The numbers are row positions in the listing, and changing one would highlight the wrong line. In this file the order is also part of what the user sees: 1 then 4 at the start of Knapsack, 30 then 32 then 33 in the else branch of Traceback, and 36 before the final x[n] assignment. I'll rename the identifier and touch nothing else on those lines.

For verification, a successful build of the whole solution is the main check. A leftover reference to the old name in any class is a compile error, and a search for "HightLight" should come back empty. Beyond that, I'll step through a small knapsack instance and watch the listing. The same rows should light up in the same order, the m grid cells should fill as before, and pausing should still happen at every highlight. Running Hanoi, matrix chain and binary search once each will confirm that their renamed copies behave the same.